The graph option's value names no longer match across the HB code. This extension file still speaks of "with average" and "without average", so it falls out of step with the settings, binary loaders and writers. Each value should name what the progress graph draws: population averages, or population exponential moving averages. Converting a legacy stored index should also read naturally from an integer.

Today the forward conversion turns GraphData.WithAverage into 1 and GraphData.WithoutAverage into 2, and throws NotImplementedException for anything else. LegacyIndexToHbGraphData returns WithoutAverage for index 2 and WithAverage for every other index, bad ones included. Elsewhere the same option goes by Normal, ExponentialAverages, LogLikelihood, MeanBetasOnly and Individual. The related loaders and settings are moving to PopulationAverages and PopulationExponentialMovingAverages. I am not adding aliases or keeping old names alongside the new ones, because two names for one value is exactly the confusion to remove.

So I map PopulationAverages to 1 and PopulationExponentialMovingAverages to 2, and keep the legacy rule unchanged: only 2 means exponential moving averages. I also make the method an extension on int, so existing static calls still compile and callers can write index.LegacyIndexToHbGraphData(). Remaining uses of the old member names in files not yet updated probably still need a look. A test should pin the round trip: 1 and 2 come back as the same value. It should also check that 0, negative and out-of-range indexes give PopulationAverages, and that an unmapped enum value still throws.